Some of the shared skill runtime types now live under the Goe name instead of Briteren: the skill pool manager, the object tracer, the skill component, and the enemy battle controller, buff and parts-status types. The triangle target spawn element still refers to the old Briteren names for the pool manager, tracer and skill. Those references have to point at the Goe types so that the element builds and keeps working with the rest of the skill system. Targeting, tracing and spawn-target behaviour must stay exactly the same. Element classes that still carry the Briteren name keep it.

Right now the triangle target spawn element gets battle controllers through BriterenSkillPoolManager.Instance.GetBattleController in two places. The first is the IfNoTarget branch, where it checks that the manager instance is not null, reads the enemy target id from the parent battle controller, and measures distance to a valid target. The second is in the spawn path once targetId is non-zero. After spawning, it calls GetComponent<BriterenObjectTracer2> to set up center tracing or root tracing to nullTransform. It also calls GetComponent<BriterenSkill2> when setSpawnTargetData is set, so it can push the target id onto the spawned skill.

The related element classes are being switched to GoeSkillPoolManager, GoeObjectTracer2 and GoeSkill2. NorvaLixController2 also moves its buff, parts-status and reduce-critical types, and its own skill lookup, to the Goe types. This element has to follow, otherwise it points at the old names. I'm changing only the type references and leaving the calls alone: the same Instance accessor, GetBattleController, SetTraceTarget and SetSkillTargetId. The file's own class name, its BriterenSkillBaseElement base, the NorvaLixController2 references and the NorvaLix.LinkMode values stay as they are, because other elements keep those too. Mixing the old and new names inside the skill system probably wouldn't compile, or would look up the wrong component, so keeping any old type here as a fallback isn't an option.

Edge cases: the null check on the pool manager instance in IfNoTarget has to stay and now guards GoeSkillPoolManager.Instance. In the spawn path the lookup still isn't guarded on the instance, same as today, and the useSukaSkill branch for a missing target is untouched. GetComponent on the tracer and skill only finds something if the spawned prefabs actually carry the Goe components. I need to check that those components are what sit on the skill prefabs. If they aren't, the `if (tracer)` and `if (skillClass)` guards will quietly skip tracing and target assignment.

I'll search the project for any leftover BriterenSkillPoolManager, BriterenObjectTracer2 and BriterenSkill2 references in other elements. To test, spawn a triangle skill with IfNoTarget, and with each CenterTrace and Bullet_MyNode_Trace spawn type. The test should confirm the target is resolved, the tracer follows it, and the spawned skill gets the right target id when setSpawnTargetData is on.